The generated Glyph node wrappers, such as the PolygonCollider2D CreatePrimitive node, spell out every GlyphNodeAttribute argument by parameter name. This ties many generated files to the constructor's parameter names. The node attributes should be written positionally, like the GlyphDataSocket attributes beside them, with every value and node behaviour unchanged.

Right now GlyphPolygonCollider2DCreatePrimitive's GlyphNodeAttribute names each argument: priority, x, y, width, height, childWidth, childHeight, isBeta, isCollator, isExperimental, isAsync and subType. The GlyphDataSocket attribute on the next member already passes its arguments positionally. The named form makes every generated node depend on those exact parameter names, so renaming any of them breaks all the wrappers together. I'll pass 100, 100, 0, 8, 0, 20, 0, false, false, false, true, null in constructor order. I'll keep only functionSignature named, because it probably sits after optional parameters.

The risk is order, not compilation. If x and y, width and height, or the four bools get swapped, the code still compiles but nodes quietly change layout or lose async behaviour. I'll check the order against the constructor signature itself. The same rewrite applies to the other PolygonCollider2D and PointEffector2D wrappers, and probably to the generator template too. A test should read GlyphNodeAttribute through reflection on a few of these classes and check that every property still holds its old value.